The system description generator crashes with a divide-by-zero when a static part PDU has a period of zero milliseconds. This happens during the check that a dynamic part PDU's cycle is a multiple of the static part's cycle. Generation should finish normally in that case, not abort.

In the AR40 conversion, for each dynamic part alternative that has a cyclic timing, the code rounds the period to milliseconds as arDynamicPartAlternativePeriod. It then takes that value modulo sppMs to decide whether to warn that the dynamic period is not a multiple of the static one. sppMs is the static part's period. When the static PDU has no cyclic timing, or its period rounds to zero, sppMs is probably 0. Integer modulo by zero then throws DivideByZeroException and the whole generation aborts.

The smallest fix is to skip the multiple check when sppMs is 0, adding the guard before the modulo in the same condition. With no static period to compare against, the warning means nothing, so staying silent is right. I could force sppMs to a default instead, but that would produce false warnings. A test should build a static PDU with a zero period and a cyclic dynamic alternative, then assert that no exception is thrown and no warning is written. It should also confirm that a nonzero, non-multiple pair still warns.